Several data-access call sites wrap values in a redundant cast to object before passing them to Parameters.Add. The casts add noise and make readers wonder whether a particular overload is being forced. They should go, with identical query behaviour and parameter values.

Right now every Parameters.Add call that binds a value casts it to object first: the DBPara/InPara loops in the non-query, reader and DataSet fill helpers, and the @User_Name and @Meb_Name checks that pass userName ?? "" and mebName ?? "". As far as I can tell, the cast only makes sure the name-and-value overload is picked. The other two-argument overload takes a SqlDbType, and only a constant zero converts implicitly to an enum. An array element or a string expression can never select it, so without the cast overload resolution should probably still land on the value overload. I still need to confirm the element type of InPara.

I'm deliberately not moving to AddWithValue or typed parameters here. That would be a wider behavioural change, and this is purely a readability cleanup. Tests should pin down that each InPara value reaches the command unchanged, including nulls, and that a null userName or mebName is still bound as an empty string.